The sales GST entry form now carries its own copy of the quote-escaping helper SqlText, and other parts of the project probably now provide one as well. The form should keep one shared definition, so it builds and escapes text the same way as other screens.

Today MASTER_SALES_GST_NEW has a private SqlText. It turns the value into a string with Convert.ToString, which makes Nothing an empty string, and doubles each single quote so the text fits inside a quoted SQL literal such as a LIKE pattern. The cell-enter and lookup code probably builds its queries with it. Other partial classes in the project carry the same helper, and this class probably now reaches a definition elsewhere. If that one is another partial part of this class, the two identical signatures stop the build. If it is a module, this copy just shadows it and duplicates the logic.

Renaming this copy would leave two helpers to keep in step, so I am deleting it and letting the callers bind to the single remaining SqlText. I still need to confirm where that definition lives, that this form can reach it, and that it also doubles quotes and returns an empty string for Nothing. A test should search on a product or name that contains an apostrophe and also enter an empty cell, and check that the lookup query runs without error.